Code completion lists names found near the caret, but a function declared as "local function name() ... end" does not show up under its own name. Such local functions should be offered alongside locals and assigned names, since they are as common as any other local.

The name scan near the caret runs a regex with two alternatives that both capture into the "value" group. One takes the head name of an assignment target, so "a.b:c =" gives "a". The other takes the word right after "local". For "local function shut() end" no "=" follows the name, so the first branch does not apply, and the second branch grabs "function" as the name instead of "shut". The function never appears, and probably a keyword is picked up in its place.

The simplest fix is an optional "function" followed by whitespace inside the local branch, before the captured name. The optional group is tried first, so "shut" is what gets captured, while plain "local close" still matches as before. This keeps a single "value" group and the existing dedup logic, rather than adding a third alternative. In the test I am adding a "local function shut() end" line between "local close = near" and the second "near" assignment. The expected names become near, close, shut. This pins the order of first appearance, checks that "near" is still yielded once even though it is assigned twice, and shows that the function name is captured and not the keyword.